Log maintenance breaks the logs it should tidy. Squashing old OS-startup segments never finds where the next startup group begins. When it does merge files, it glues raw XML text together, so the merged file can no longer be read back as a log. The size cap compares character counts against an item limit, so it trips at the wrong point. The logger also fails to build against the current helper and message-theme code, and events that other parts log under have no IDs. Squashed logs should stay loadable, the cap should count log items, and everything should compile.

The squash pass walks the sorted segment files. When a file name contains "Segment_0001", it marks that file as a startup segment and then scans forward for the next one. The scan starts with `j = i`, but `files[i]` is the very file that just matched. The `while` condition is false at once and `j` never moves past the starting file. So the range handed on for merging is empty or wrong, and the "don't squash the current segment" check reasons about the wrong boundary. Starting the scan at `i + 1` fixes the search. I still need to confirm the loop is bounded when no later startup segment exists, because the forward scan as written has no end check.

The merge itself is the bigger problem. Each segment is written by `xmlLog.WriteXml(..., XmlWriteMode.WriteSchema)`, so every file is a full XML document with its own inline schema. Reading each file with `File.ReadAllText` and appending the strings gives a file with several root elements and several schemas. `WriteAllText` then saves that, and the viewer's loader can't parse it. Appending strings cannot produce a valid document. I could strip the root tags by hand, but that ties me to the exact serialized shape.

Loading the first file into a `DataSet` with `XmlReadMode.ReadSchema`, then calling `ReadXml` on the same set for each later file, lets ADO.NET merge rows into the existing tables. Writing back with `XmlWriteMode.WriteSchema` keeps the format the logger already produces. The later files are still deleted inside the loop. If the cap is hit, the start file is deleted too, and that behaviour stays as it is.

With a `DataSet` in hand, the cap can measure what its name says. `text.Length*2 > MaxItemCount` compared doubled characters against an item count. I now use the row count of the "LOGITEM" table. That name has to match the table the writer emits. If it differs, `Tables["LOGITEM"]` returns null and the check throws. I'll check the writer's table name before relying on it.

The compile breaks need separate fixes. The `MakeLength` extension-style calls on `SegmentIndex` and the date parts don't resolve any more, probably because the helper's namespace import went away elsewhere. I'll call `Functions.MakeLength(value, length)` directly in `BaseFileName` and in the timestamp formatter. The viewer also builds `LogItem` with named arguments that don't exist. The constructor takes `EventSequence`, `EventID`, `EventMessage`, `EventErrorMessage`, `EventStackTrace` and a required `EventArgs`, so those call sites must use those names and pass `EventArgs: null`.

Other components log under event names such as `OptionCodeEffect`, `HIPOT`, `PLC_Client` and the table-creation events. I add these to `BeltadorEvents` after `DSUpdateCulled = 145`, continuing from 146 with explicit values. That way the IDs already written into stored logs keep their meaning when the viewer casts `BeltadorEvent` back to the enum.

Tests should cover three cases. First, given two startup groups with several segments each, the older group is squashed into one file that `ReadXml` loads with every row present in order, and the current group is left alone. Second, pushing the combined `LOGITEM` row count past `MaxItemCount` deletes the start file instead of writing it. Third, segment and base file names still come out zero-padded to four, two and three digits.